TrialFileWriter.Create copies its basePath parameter into a local named basePath_, which only duplicates the parameter and looks like a different value. The method should use the parameter directly, with no change in behaviour, so the naming is clearer and matches the cleanup of stray local names elsewhere.

Right now Create assigns basePath to a local basePath_ and then uses only that copy. It passes the copy to Path.GetFullPath and Path.GetDirectoryName to find the directory to create, and appends TrialFileFormat.WritingExtension to it to build the .writing path. Nothing reassigns the copy, so it always equals the parameter. The trailing underscore is an unusual naming form, and it makes a reader wonder whether the two values can ever differ. I will use basePath directly in both places and drop the local.

Behaviour should stay identical. The directory is still derived from the full path, and creation is still skipped when GetDirectoryName gives null or empty. The file is still opened with FileMode.CreateNew, so an existing .writing file still throws, and the zero buffer size stays. No callers change. Existing tests that check the .writing file name and the refusal to overwrite should keep passing unchanged.